The test setup loads the game's config tables from its own hand-copied list, and that list has already drifted: it skips the hero shop table that the game reads at startup. Tests should load exactly the tables the game loads, with no second list to keep in step, so anything touching the hero shop behaves as in the real app.

Today App.Start reads every config table inline (language, hero, monster and the rest, ending with HeroShopConfig), then starts the scene and hero pre-init coroutines and opens the start page once both finish. GameState in the tests repeats the reads by hand and ends at ReviveConfig, so HeroShopConfig is never loaded there. Patching the copy would only fix it until the next table is added. Instead I'll move the reads into a public static method on App and call it from both Start and GameState. Being static, it needs no MonoBehaviour instance. The ordering in Start stays the same: configs first, then the canvas scaler and the pre-init coroutines.

Each table can be read only once, because a second read finds its ids taken and throws. I'll note that on the method. GameState already has its loaded guard, and that guard must stay. While I'm in the tests, I'll also move the copied helpers Cells, Line and NewPrefs into the Game harness, and add Value there. A test should pin down that the in-process state has the hero shop table available, and that repeated GameState setup does not read twice.